The payment form in the WinUI forms misbehaves in several ways. A leftover card-reader thread from an earlier payment is not always stopped before a new payment starts, because it is missed when it is blocked or sleeping. The success and failure message boxes for a POS result pop up from a background thread instead of the UI. The temporary invoice panel can end its update batch early and rebuild itself recursively when an invoice disappears mid-refresh. The tooltip hyperlink handler also piles up one more subscription on every refresh. The form should behave predictably and stay responsive.

When a payment starts, the form stops any old tReader before replacing the shared client field. It only does this when ThreadState equals Running. A reader thread blocked on a network read or sleeping reports WaitSleepJoin, and a background thread may carry extra flag bits, so an old reader that is still live can slip through and read from the new client. IsAlive covers every state that matters, so I switch the check to that instead of listing more ThreadState values.

The POS result handler already marshals its UI work through InvokeRequired further down. The XtraMessageBox calls for ResponseCode "00" and for the failure branch run first, though, directly on the calling thread, and the existing comment says so. Showing a DevExpress dialog owned by this form from a worker thread is a cross-thread UI call. I wrap both in this.Invoke with a MethodInvoker. Invoke is synchronous, so the ordering stays the same: the user still dismisses the box before the rest of the UI update runs. I fix the comment to say UI thread. Invoke does not deadlock if the handler ever runs on the UI thread itself; it deadlocks only when the UI thread is waiting on the calling thread. Calling Invoke from the UI thread just runs inline, so this is fine.

In the panel refresh loop, a null mySpInvoiceD currently calls barManager1.EndUpdate and RefreshPanelMovaghat and then continues. That closes the batch while the outer loop keeps adding items, and it nests a full rebuild inside the running one. It can also repeat for every missing invoice. Skipping the entry is simpler and keeps the single BeginUpdate/EndUpdate pair balanced. The refresh button rebuilds the panel with a fresh query anyway.

The HyperlinkClick handler is added to defaultToolTipController once per item per refresh, so a single click fires the handler many times. Removing it before adding it keeps exactly one subscription without moving code out of the loop. Tests should check that a blocked reader is stopped, that message boxes appear on the UI thread, that a vanished invoice is skipped without recursion, and that a hyperlink click fires exactly once after several refreshes.